When the form's texts are reloaded, for example after a language switch, the line-type combo box loses whatever the user had picked between land line and mobile line. The choice should survive the reload so that it does not silently reset or clear.

Right now loadTexts sets loadingTexts, clears CBE_Line.Properties.Items, and adds two new cComboBoxItem entries, one for LAND_LINE and one for MOBILE_LINE, with localized captions. Clearing the list throws away the old item objects, so the combo's SelectedItem no longer points at anything, and the current choice is lost every time texts reload. The doc comment above the method already says selection is matched by value, not index, but the method never restores the selection at all.

Before clearing, I'll read SelectedItem as a cComboBoxItem and keep its Value. After the new items are added, I'll loop through them and select the first one whose Value equals the saved one. Matching by value follows that comment and still works if the captions or the item order change. A null selection, or an item that isn't a cComboBoxItem, simply leaves the combo empty. I do the restore inside the loadingTexts window so change handlers probably treat it as part of the reload and not as a user edit. A test should pick MOBILE_LINE, call loadTexts again, and check that MOBILE_LINE is still selected.